Battle log entries forget whether the battle was won once the log is saved and reloaded, so a win can come back looking like a loss. The win/loss outcome should survive a save and reload like the other fields of a battle log entry.

Serialize builds a dictionary of the entry's fields under uppercase keys such as "GEM", "MYTROPHY", "MODE" and "REPLAY_URL". The doc comment admits that flags like isWon and the replay publisher are never written, so both are lost on a round trip. The fix I want is the smallest one that fits the existing pattern: write the backing field _isWon under its own key, next to the other per-battle fields, and not read from a property or derive the result from trophies or rewards.

The comment warns that key names must match Deserialize exactly, and it points out the lowercase "battle_id" as an exception. So I still need to check that Deserialize reads the same key I pick, "IS_WON". I also need to check how it handles older saved data that lacks this key, which probably should default to not won. I'll update the comment so it lists only the replay publisher as unwritten. A test should serialize an entry with _isWon set to true, deserialize it, and confirm the flag comes back true.